Reading a sector of a Mifare card whose UID is 7 bytes long does not work properly. The read request the app sends declares the wrong frame length, so the reader cannot parse it. Key text typed in lowercase or with separators also produces wrong key bytes. Reading sectors of 7-byte-UID cards with a user-entered key should work the same way it already does for 4-byte-UID cards.

In the 7-byte-UID branch, the method first sends the ISO 14443A detect frame. It then sends the sector read frame: 0x0E, 0x07, 0x00, the sector number, six key bytes and seven UID bytes, with an XOR checksum added. A comment says the length byte stays 0x0E for both UID sizes. Counting the bytes before the checksum gives 4 + 6 + 7 = 17, which is 0x11. The 4-byte case counts to 4 + 6 + 4 = 14, which is 0x0E, so only the long-UID frame is mislabelled. I'll set the length byte to 0x11 in that branch and drop the misleading comment. The 4-byte branch is probably right as it is, but it still needs a look.

KeyData goes straight into InsertInteralStrToOriginalStr and StringArrayToByteArray. If the user enters lowercase hex or already-spaced text, the pairing comes out wrong. I'll pass it through TagUtility.UpperRemoveSpecifyStr first, which probably uppercases it and strips separators. I still need to check that helper's exact behaviour. A test should check that the 7-byte-UID frame starts with 0x11 and carries the correct checksum. It should also check that a key entered as lowercase with spaces produces the same six bytes as the plain uppercase form.